The seven pick-and-save dialogs each carry their own copy of the same plumbing: load rows into a DataSet, fill a name list, show the picked row, refuse names not in the list, run the save in one batch, and report success or failure. These copies already differ in small ways, and any fix has to be made seven times. I want them to share one implementation. The Set Item Unit Cost dialog must keep its current behaviour: names listed from stock, blank cost for items without a row, update-or-insert on save, numeric check, same messages, and fresh data after saving.

Today set_item_unit_cost_frm is a plain Form that does everything itself. Its Load handler pulls item_name and unit_cost from item_unit_cost into dset as "ItemsUnitCost". It then fills item_name_comb from a separate query, the distinct item names in stock_track. find_cost returns the first row whose trimmed name matches. Picking a name puts that row's unit_cost in the text box, or blanks it when there is no row. The save handler checks that the typed name is in the list and that the cost is a decimal. It then builds an update when a cost row exists, or an insert when it does not, and runs it through general_trans_commands. On success it shows "Item Unit Cost successfully set.", clears the table and reloads it. The close handler and Dispose are hand-written too.

edit_sales_item and edit_unit_price repeat this pattern almost line for line, and so do the customer, creditor, sales agent and drop-salesperson forms. The need is therefore duplication, not a defect in this one form. The natural move is a shared abstract base form. It takes the caption, table name, key column, row query and the two message texts, and owns dset, the load, the lookup, the listed-name check, the batch save and the messages. Each form keeps its own controls and supplies only what differs. I considered a helper class that each form calls into. But the forms all follow the same event flow, and a base form with overridable steps (names, find_row, show_row, accept, add_commands, saved) captures that flow once and leaves no event wiring to repeat.

This form is the odd one out, and the base has to allow for it. Its list does not come from the rows it loads. An item can be listed with no cost row, so a null row is a normal case and not an error. I set list_sql to the stock_track query in the constructor, after the base constructor runs and before the form loads. I override find_row to keep the trimmed comparison, because the purchase forms match costs that way and I don't want this dialog to drift from them. show_row keeps blanking the box on null. accept keeps only the decimal check and its "Wrong Data Format" message, because the listed-name check moves to the base. add_commands chooses update or insert from the row it is given, using the same SQL and parameters as before.

After a save the table must be reloaded. Otherwise an item just inserted still has no row in dset, and a second save would insert a duplicate. saved therefore calls reload(db). I also drop the System.ComponentModel using and the components field, since the base now owns disposal.

The designer code has to follow. item_name_comb's SelectedIndexChanged and the form's Load event now point to the base handlers, names_SelectedIndexChanged and rows_Load. The save and close buttons lose their local handlers, so I still need to check how those buttons are wired to the base's save and close, both here and in the other six forms.

A test should pin down five things. Picking an item with no cost row shows an empty box. Saving it inserts one row, and saving again updates that row rather than adding a second. A non-numeric cost is refused with the same message. A name typed but not in the list is refused. The success and failure texts are unchanged.